In the anomaly weapon info holder, the width calculation in SetBar_Width stores its tally of hidden anomaly powers (Gravity, Wrestler, Coin) in a variable named as if it counted visible ones. Anyone reading or changing the bar-width or hide logic could easily invert it by mistake. The name should say what it counts, and the layout behaviour must stay exactly as it is now.

Today SetBar_Width checks list_WeaponInfos_visibility for the three anomaly power keys. It increments visibleCount each time an entry is false, which means each time one is hidden. It then shows imgBar and inputHolder only while that count is below 3, and sets the bar width to 512 minus 110 per counted entry. The doc comment already speaks of hidden entries (one hidden gives 402), so the code is correct and only the variable name contradicts it. The plain fix is to rename it hiddenCount. Flipping the checks to count true values and rewriting the formula would also work, but it would touch arithmetic that already behaves correctly, for no gain.

Every use of the variable changes name and nothing else. The comparisons, the 512 and 110 constants, and the sizeDelta y value all stay the same. The sibling SetBar_Width in UI_WeaponInfoHolder has the same misnaming and gets the same rename, along with its comment that currently explains the mismatch. Other readability renames elsewhere are independent. A test, if added, should pin the widths at 512, 402 and 292 for zero, one and two hidden entries. It should also check that the bar and input prompt are inactive when all three are hidden.